Code comments refer to parts of the program by bare numbers such as "018", "022", "015" and "005". A reader without the numbering scheme can't tell what these mean. The comments should name the parts by what they do, so the code explains itself.

In ForestDbContext the comment above the Inventories, InventoryTemplates and InventoryStandObjects sets says these are "the inventory (018) and sample design (022) tables". The numbers are probably internal identifiers for program parts. They tell a reader nothing unless the reader knows that mapping, and I don't want that knowledge to be needed to read this code. I'm replacing them with a description of the parts: the inventory tables and the sample design tables, which belong to the stratification package. The rest of the comment, that these are the tables as their DataSets read and write them, stays the same.

This is a comment-only edit, so nothing compiles differently and no test applies. The same numbering is also used in the GIS tile entity's header and in the Logging namespace placeholder. I'm rewording those in the same style ("the GIS import part", "the domain layer", "the LP model management part") so the wording stays consistent. Other comments probably use the numbers too, so I still need to search the project for any that remain.